When my lane is still unassigned (eLANETYPE.NONE), getZakoPosSetting still tries to work out where to draw the enemy zako, which gives wrong or invalid lane positions. An unassigned lane should yield no zako positions at all, as the boss lane already does.

Right now getZakoPosSetting returns an empty dictionary only for eLANETYPE.BOSS. Every other value falls through to the offset calculation, ((int)m_myLane - 1) * 2, which assumes the first real lane is CENTER with value 1. The inline comment there still says "LANE BOSS=0", which no longer reflects that assumption, so I'll correct it to name CENTER=1.

NONE is probably a value below CENTER in the enum. If so, the offset goes negative and the lookups into the lane-index list run out of range or pick the wrong slots. The simplest fix is to treat NONE like BOSS and return an empty dictionary early. Clamping the offset instead would quietly draw zako somewhere arbitrary.

Callers already cope with an empty dictionary from the BOSS case, but that is worth confirming for the NONE path. A test should check that BOSS and NONE both return empty, and that CENTER gets offset 0 and places zako as it does today.